The field code that sizes the dynamic shadow distance no longer compiles. The NPC pop marker's talk and idle index collections have changed from arrays to lists, and `.Length` is not defined on them. Shadow sizing should work again and behave exactly as before.

Right now the shadow setup walks each NPC pop marker. For every entry in `talkIndexs` and `idleIndexs`, it looks up the "TalkNpc" or "IdleNpc" position marker and measures its distance from `markerMoveStart`. If that distance is longer, it raises `DynamicShadowFarLength`. Both loops are bounded by `.Length`, which assumes the collections are arrays. Those fields are probably now `List<int>` or a similar list type, so the bound has to become `.Count`. Indexing with `[j]` still works on a list, so the loop bodies stay as they are.

I could convert each collection back with `ToArray()`, but that allocates for no reason and works against the new type. Switching the bound is the smallest fix. I still need to check whether other places read these fields with `.Length`, and whether an empty or null list is handled the same way an empty or null array was. A test should check that `DynamicShadowFarLength` ends up as the greatest talk or idle marker distance.